A legend item in the line chart has two problems. Setting its Text property after construction does not change the caption that is drawn. Assigning a Font to it can break the caller: when the font is later replaced, the item disposes the caller's own font object. The drawn caption should always match Text, and the item should never dispose a font it does not own.

Right now the Font setter stores the caller's Font instance directly in m_Font and hands that same instance to Label.Font. When a font with a different name, size or style arrives, the setter calls m_Font.Dispose(), and that object is still the caller's. Anyone who reused that font elsewhere ends up holding a disposed object. The fix is for the item to own its font. I will store a clone, pass the clone to Label.Font, and then disposing the previous m_Font only touches the item's copy. The first-assignment branch currently accepts null, so I will keep that and clone only when the value is non-null. The else branch still reads value.Name without a null check, as it does today. The existing comment notes that the label's setter disposes its own previous font, so item and label end up sharing one font. I need to check that sharing the clone with the label doesn't lead to a double dispose.

Text is the other problem. The setter only updates m_Text, and Label.Text is assigned only in the (Color, string) constructor. That is why later changes never show up. I will have the setter also assign Label.Text, and switch the constructor to go through the Text property so there is a single path. One side effect is that the constructor now raises PropertyChanged for Text, which should be harmless this early. Tests should check two things. Changing Text after construction should update Label.Text. After swapping fonts, the caller's original Font should remain usable, for example its Name and Size can still be read.